Boss levels have no automated coverage. A regression could stop the spawner from placing the Harvester, break its health scaling, or leave the boss UI out of date, and nobody would notice. I want a test that builds a boss level with a spawner tile. It should check that the boss appears at the tile, that its 400 configured health scales to 200, that the boss UI shows its name and tracks damage, and that its action pattern runs in list order and wraps back to the first action. It should also confirm that no errors are logged.

The combat tests already build players, state machines and hive spawns through helpers like Boot, FullPlayer, Transitions, StateList and Hive. Nothing exercises the boss path, though: a level marked LEVEL_TYPE.Boss with entries in BossSpawnerTiles. I want one end-to-end test that goes through the real spawner instead of adding the boss by hand. Spawner placement, health setup and UI binding all happen at that point and could each break on their own.

I'll build a Harvester prefab with Health set to 400, a MasterAnimator wrapping an Animator, HarvesterSharedData holding a single BossActionPattern, and a StateMachine whose only state is HarvesterIdle. A BossSpawner on a tile at (10, -3, 0) points at that prefab. Each BossAction needs its private action and timing fields set, so a small local helper will build them with a short 0.25 timing to keep the test fast. I'll take the spawned boss from AllBosses[0] on whatever Hive returns. I expect a maxHealth of 200 from the configured 400, which is probably a difficulty or level multiplier. I still need to check where that factor comes from so the test matches the intended rule rather than an accident.

For the UI, I'll read nameTextField from gameUI.bossUI by reflection and expect "Harvester". After 50 damage the HealthSlider on the boss UI's HealthUIController should read 0.75, which ties the bar to the scaled maximum and not the prefab's 400.

The action order is the subtle part. I'll step frames and record each time CurrentAction changes by reference, stopping after four changes or 300 frames so the test can't hang. The expected sequence is TailShot, Vomit, Ingest, TailShot, and the fourth entry is what pins down the wrap-around. If the pattern restarts or skips an entry, the list comparison shows exactly where. At the end I'll assert that errors is empty. No production code should need to change unless the test exposes a bug.